Three bugs in the point-of-sale flow need fixing. First, when the cashier goes to close the register, any items in the in-progress invoice are wiped before the "Cierre de caja" prompt appears, so choosing "Cancelar" still loses the sale. Second, when a deal-usage check shows not enough availability but there is no offer, processing carries on as if the deal applied. Third, deleting a line item can remove items twice, and fails or misbehaves when other lines have no kit value. Cancelling the close must leave the current sale untouched.

In the close-register flow, the temporary invoice is cleared through InvoiceTemporaryRepository.Delete whenever AppRepository.invoiceHeaderTemporary.Details has entries, and only then does YesNoCancelDialogV1 ask the question. So even "Cancelar" destroys the pending sale. I will show the dialog first and return right away unless the result is Yes or No. Only after that do I delete the temporary invoice, then continue with the existing Yes branch. Clearing on No ("Salir sin cerrar") matches the old behavior for the exit path. A test should confirm that Cancel, or closing the dialog, keeps the details, and that Yes and No still clear them.

In the deal-usage check, the condition joins insufficient availability and OfferID > 0 in one test. When availability runs short but OfferID is 0, the code skips the early return and keeps going as if the deal were usable. I will split the condition. A shortfall always returns. Resetting ListPrice and GrossPrice to their original values and DealId to 0 happens only when OfferID is positive. What follows the check probably applies the deal, so the no-offer case now stops cleanly. It is worth testing both OfferID values with a shortfall.

In detail deletion, an unconditional if/else removes the detail or its kit group. Then the kit/bonification chain runs and removes the kit group again. Both kit filters call combo.Kit.Equals, which throws a NullReferenceException if any other line has a null Kit. I will drop the first block and let the existing chain do the work. In its kit filter I will flip the comparison to detail.Kit.Equals(combo.Kit); detail.Kit is already known non-empty there. I still need to check that the chain's final branch removes a plain, non-kit, non-bonification detail. Otherwise single-item deletion would stop working. A test should delete a kit line while a non-kit line with a null Kit exists.